Bonus items are paid in dozer dollars, but the bonus item button does not check whether the player can afford one, and clicking it does nothing useful. Tapping an item should open its purchase confirmation only when the player has enough dozer dollars.

Right now BonusItemButton shows the localized cost from m_confirmation_dialog_info.amount_in_cents and registers the "cost" and "enabled" values. It never sets m_item_affordable, and it does not expose button_clicked as a callback. Because of that, an OnClickUseCallbackRegistry that names "button_clicked" has nothing to invoke. I'll register button_clicked in the same place the named values are registered. Where the initial cost text is set, I'll set m_item_affordable by comparing DozerDollarManager.DozerDollars against the item's Currency amount. That keeps the check in the same units as the displayed cost. I expect button_clicked already uses that flag to decide whether to open the confirmation, but I still need to confirm it.

The flag is computed once at setup, so a balance change afterwards could leave it stale. update_cost probably needs a look for that. Payment also has to happen in DialogManager, which should spend the dozer dollars before the item is purchased. A test should cover three cases: cancelling spends nothing, confirming deducts the cost and drops one bomb, and a balance below the cost opens no confirmation dialog.